Some local variables in the main scanner window code have generic names that say nothing about what they hold. These are `array` for the dropped file paths in the drag-over handler, and `flag` for the results of the read-only and remove-file pipe calls to quavotor. Lambda parameters named `item1`/`item2` in the view model have the same problem. Anyone reading the pipe code has to work out what a true `flag` means in each method. The names should say what they hold. Behavior must stay exactly the same: the same drop effects, the same return values, and the same exception handling.

In the drag handler, the result of GetData for FileDrop is cast to a string array called `array`. The code checks it for null and for a Length of at least one before it sets Copy effects. In CheckCurrentArchiveIsReadOnly, the variable `flag` holds whether the archive is read-only. It is set from the parsed UTF-16 reply, where a nonzero value means read-only. It becomes false on ObjectDisposedException, where the window also closes, and true on any other exception. In RemoveFileFromArchive, `flag` instead means the delete succeeded, and both catch branches leave it false. The same name means two different things in two neighbouring methods, and that is the confusion I want to remove.

I am renaming them to `files`, `readOnly` and `removed`. I am not restructuring anything, for example by returning directly from the try and catch blocks. That would read better, but it changes the shape of code whose comments carefully spell out the failure semantics, and a pure rename keeps the review trivial. The odd `!(x == 0)` form I leave alone for the same reason. In the view model, the lambdas that match scheduled and quick scan items against result items by Name get the parameters `scan` and `result`, so it is clear which collection each side comes from. The ToList snapshot stays as it is.

These are all local names, so no callers or bindings need to change. I only need to make sure every occurrence inside each method is renamed, so the compiler catches any leftovers. No behavior changes, so the existing tests are enough. If anything is added, it should be a check that the read-only query still reports true on a generic pipe failure and false on a disposed pipe, and that removal reports false on both.